Property accessors on our WPF view-model base still have to pass their own property name as a string to the property bag. This is tedious, and renames leave the strings out of date. Getters and setters should be able to pick up the property name automatically.

Right now the base class in Obrotro.Velbelia.UserInterface.Wpf reads a property with Get<T>(string name) and writes it with Set<T>(name, value) through PropertyBag. There is also an expression-based Set<T>(Expression<Func<T>>, T). Each view-model property therefore repeats its own name as a literal or builds a lambda just to name itself. The expression route costs more at runtime and is noisier. The literal route breaks silently when a property is renamed. CallerMemberName gets the name from the compiler at no runtime cost.

I'm making the name parameter of Get optional with [CallerMemberName], which keeps existing calls that pass an explicit name working. For Set I can't just make the name optional, because the existing Set<T>(name, value) puts the name first. Instead I'm adding a protected Set<T>(T value, [CallerMemberName] string name = null) that forwards to PropertyBag.Set<T>(name, value). One case needs a look: when T is string, a call like Set("x", "y") will probably resolve to the old name-first overload, so existing explicit calls keep their meaning, but I should check the overload resolution for the one-argument Set(value) form. A test should confirm that a property setter calling Set(value) stores the value under the property's own name, and that a getter calling Get<T>() reads it back.